The code that builds the film strip from a range of numbered frame images is hard to read. It runs the same frame-number regex several times over the first frame's path. It uses a mix of fully qualified and short names for the regex class, stacks redundant casts when reading the pixel size, and increments the vertical offset in a clumsy way. Please tidy this section so each value is computed once and the intent is obvious. The strip's behaviour must stay exactly the same: the same frames, paths, sizes and positions.

Right now the first frame's number is found by running the pattern "0*[1-9][0-9]*" over `ffs` and storing the match in `firstNum`. The next line then runs the same match again and passes it to `Convert.ToInt16` instead of reusing `firstNum`. Inside the loop, each iteration builds a new `Regex` over `ffs` just to find that same substring before calling `Replace`. Since `ffs` does not change, every one of these matches gives the value already held in `firstNum`. So I can parse `firstNum` directly and hand it to `Replace`, and the loop no longer recompiles a regex per frame. The file already refers to `Regex` by its short name in the loop, so the using directive is in place and the fully qualified `System.Text.RegularExpressions.Regex` calls can be shortened.

The pixel size is read through `(BitmapSource)(BitmapImage)firstFrameSource`. `BitmapImage` already derives from `BitmapSource`, so the outer cast adds nothing and a single cast to `BitmapImage` is enough. The offset line assigns `offsetTop = offsetTop + 1` inside the expression and casts the result to double. A pre-increment says the same thing more plainly. The value it produces for `offsetTop` is unchanged.

The edge I need to watch is the type of the product passed to `SetValue`. It takes an object, and `Canvas.TopProperty` expects a double. If dropping the explicit `(double)` cast left an int times an int, the boxed value would be an int and setting the property would fail at runtime. I still need to check that `imageHeight` or `offsetTop` is declared as double, and keep a cast if neither is. A test should load a known range such as frames 5 to 12 and check that seven extra images are added after the first, each with the expected relative path and a Top of k times the frame height. The existing exceptions should stay as they are: a path with no match, or numbers above 32767.